On the game question screens, true/false and multiple-choice questions are not recognised by their type. A true/false question does not get its "True"/"False" labels and its third option is not hidden. Picking the first or second option records the wrong answer code, so correct answers can be scored as wrong. The result screen also decides on the wrong basis whether to show the chosen answer text. Each question should be handled by its real type.

Today the question fragment compares the string `selectedQuestion.gc_type` with `QuestionType.Text.ToString()` to decide whether to relabel the first two radio buttons as True/False and hide the third. When the user confirms, it compares the same string with `QuestionType.MultipleChoice.ToString()`. A match maps `rb_a`/`rb_b` to "a"/"b"; anything else maps them to "t"/"f". The question types are now identified as `TF` and `MCQ`, so the old member names no longer match what questions carry. True/false questions then render as three-option questions, and the answer codes no longer line up with `gc_answer`. I can't translate the old names to the new ones locally, because the enum string has to agree with the stored type. The clean fix is to compare against `QuestionType.TF` and `QuestionType.MCQ`. The same rename is needed in the result fragment, which shows `tvUserAnsweredTxt` only for a wrong multiple-choice answer. The comment about `rb_third` should say TF too. Any other place that still names the old members needs a look.

I also alias `AppContext` to `NorlaTia.Droid.AppContext`. This file's usings sit inside the nested namespace, so `using System;` would probably resolve `AppContext` to `System.AppContext` before the enclosing `NorlaTia.Droid` namespace is searched. A test should pin down three things. A TF question shows True/False with the third button hidden. Choosing `rb_a`/`rb_b` yields "t"/"f" for TF and "a"/"b" for MCQ. The chosen-answer line on the result screen appears only for a wrong MCQ answer.